The property setters in this class, and in several other model classes across the project, store the result of SetProperty in a throwaway local (for example `bool _`, `bool? response`, `bool b`) that nothing ever reads. Related spots assign a value to a temporary only to return it or pass it on at once. This clutter hides what the setters do and probably draws unused-variable warnings from analysers. The setters, and the few similar spots elsewhere, should be written plainly, with no change to when values are stored or change notifications are raised.

Each setter here, such as IsSelected, DeliveryName, DeliveryUserID, Density, Note and ExportPath, calls this.SetProperty with a ref to its backing field and assigns the bool result to a discard-style local `_` that is never used. The comment above IsSelected already says the result is thrown away, so the setter acts the same whether or not the value changed. The local is pure noise. In other classes the same habit shows up as `bool? response` or `bool b`. In the location class, ModificationDate = DateTime.Now is written right after the call no matter what SetProperty returns.

The fix is to call SetProperty as a bare statement. I am not switching to `_ = SetProperty(...)`: that still spells out something meaningless, and C# lets a method call stand as a statement with its return value ignored. I am also not changing SetProperty's signature, because other callers may rely on the bool. That still needs a check across the project before touching the base class. The aim is cleanup, so evaluation order and side effects must not change. In the location setters, the ModificationDate stamp still runs unconditionally after the call, and the comments about that stay true. The same cleanup covers inlining the temporaries in the coordinate-system lookup and in the NamedSemaphore constructor, where the value is assigned and then used once at once.

There is no new behaviour to test. A useful check is that setting each property raises PropertyChanged with the right name when the value differs and does not raise it when the value is the same, just as before. The location setters should still update ModificationDate on every assignment.